The `poder` projectile script is hard to read in a few spots. The branching helpers take an integer with meaningless names like `num` and `nue`. The explosion spawner uses a cryptic local `xp`. The trail-cleanup code declares a local `emit` with the same name as the script's own emitter, so it is unclear which one is being switched off. The midpoint helper is also more roundabout than it needs to be. Please clean these up for readability without changing any gameplay behaviour.

Right now `Switch` and `validarTarget` each switch on an int parameter called `num` and `nue`. Neither name says that the value picks a projectile type or a target type. `genPlotions` pulls an object from `poolObjectEnemies.poolEnemies.GetXplotions()` into `xp`, returns if it is null, then places and activates it. The cleanup near the `cola` trail declares a local `EllipsoidParticleEmitter emit`. `Switch` also uses `emit.emit = true`, so `emit` is probably a field, and the local hides it. A reader could easily think the field is being turned off when it is really the trail's emitter. `centerOfChars` builds a temporary, compound-assigns into it and returns it.

This is a naming cleanup plus the midpoint change, so I keep the rest of the structure and just rename. `tipo` and `tipoTarget` describe what the switch values mean. `explotion` matches the pool method's own spelling. `colaEmitter` removes the shadowing and ties the local to `cola`. I collapse the midpoint to a single expression that returns `(pod1 + pod2) * 0.5f`, which gives the same value. I leave the default value of 0 on both parameters alone so callers that omit the argument behave as before.

The one thing that could break outside this file is a caller passing `num:` or `nue:` as a named argument. I still need to search for that, though positional calls are probably the norm. Nothing here should change behaviour. A quick play-through should confirm that explosions still spawn and position correctly, the trail emitter still stops, and the script's own emitter is untouched.